Rock pictures on the depth strips in the report designer do not reliably survive to rendering, printing or export. They can fail once the layout step is done. Each strip's picture should keep drawing correctly for as long as the report is used, so that lithology columns appear in the output.

When the layout code builds the picture control for each strip, it wraps a MemoryStream over the Rock's _Picture bytes in a using block, calls Image.FromStream, and disposes the stream right away. The comment there assumes the bytes are fully decoded at that point. They are not. A GDI+ image made from a stream keeps reading that stream for its whole life. Once the report later draws, prints or exports the image, the closed stream probably causes a generic GDI+ failure or a blank picture.

One option is to copy into a new Bitmap and then dispose the stream. That adds a second decode and copy per strip and may lose the raw format. Instead, I'll just leave the MemoryStream open and let the image own it. It holds only managed memory, so it goes away with the image. I'll also fix the comment. Other places that call FromStream inside a using block probably need a look too. A test should lay out a strip that has a picture, then export or draw the report after layout returns, and expect the image to render without an exception.